The font dialog misses OpenType fonts. Its default pattern lists "*.ac3", an audio extension, where "*.otf" belongs. Separately, when the same dialog is shown again, the style, underline and strikethrough from the last use carry over even if the new SelectedFont is regular. Each showing should start from the font it is given.

FontFileExt holds semicolon-separated patterns, and each one is passed to DirectoryInfo.GetFiles for every search folder. The third pattern is "*.ac3", which matches no font file, so .otf faces never show up in the list. I'm replacing it with "*.otf". A test that puts a face in a .otf file and expects it listed by name pins this down.

SetFontList preselects the list from the caller's font. It probably only sets FontStyleList, Underline and Strikethrough when the font asks for them. It never clears them, so bold and underline left over from an earlier ShowDialog stay on the reused dialog. I could clear them in each branch that handles a font. Resetting them once at the top of SetFontList is simpler: index 0, both checkboxes off. That also covers the null-font path, which then selects the first entry in regular style, and I'm updating the comment at the call to say so. The test shows the dialog a second time with a regular font and asserts that the style combo is at index 0 and the underline box is unchecked. That needs the test helper to unhook its Shown handler and defer its action, so that Shown fires again on the second showing.